MonsterWave keeps its own wave number, read from the cWave column of the normal, hard and hell wave tables. Nothing that matters seems to depend on that stored number; a wave's position in its list already identifies it. Still, every wave row has to carry a cWave value that double.Parse accepts, or the wave fails to load. I want MonsterWave to stop holding and parsing the wave number, so a wave depends only on the data it actually uses: the factors, mobs, counts and intervals. It should load the same way for all three difficulties.

Right now the three entry points, Initialize, InitializeHard and InitializeHell, each pass Data.cWave as the first argument to the shared private InitializeData. That method does (int)double.Parse(Wave) into the public _WaveNum before parsing the HP, speed, MP, resistance, exp and skill-gauge factors. So an empty or malformed cWave string throws out of InitializeData, even though the rest of the row is fine. That field is the only thing tying the class to the table's wave column.

I plan to drop both _WaveNum and the Wave parameter of InitializeData. I prefer this to keeping the field and parsing it defensively, because a tolerant parse would keep a value nobody should rely on and leave two sources for "which wave is this." Since all three wrappers go through one private method, the signature change stays inside this class. Each wrapper just starts its argument list at cHPFactor. The entity types keep their cWave property; MonsterWave simply stops reading it. The factor parsing and the mob, count and interval arrays stay as they are.

The main risk is outside this class. _WaveNum is public, so before removing it I need to search the project for any reader of it, such as wave spawning, UI that shows the wave number, or save and continue logic that stores a current wave. Anything that reads it has to take the wave number from where the wave sits in its list, or from the game's own current-wave counter. The compiler will flag any reference I miss, which makes the removal low-risk once the build is clean.

For tests, I want to check that Initialize, InitializeHard and InitializeHell still set _HPFactor, _SpeedFactor, _MPFactor and the other factors from a sample row. I also want to check that a row with an empty or non-numeric cWave no longer makes loading throw. The return value for a valid row should stay the same for all three difficulties.